At the end of a run, the game overwrites the stored best speed and best distance with that run's top speed and last distance. A poor run therefore erases a better record. The saved "MAX SPEED" should only change when the run actually beats the previous best.

When a run ends, GameDirector saves highscore under its key, which is correct. It then writes maxspeed and maxdistance under key2 and key3. Those are the current run's values, not the best ones. The comment above those lines even admits this. So a weak run silently replaces the stored best speed and distance. The fix is to save bestspeed and bestdistance instead, the tracked best values, which leaves the rest of the save block untouched. I still need to confirm how bestspeed is updated, probably together with the high score. The test expectation below assumes that.

In the game test, I set "MAX SPEED" to a sentinel of 999f before loading GameScene, next to the existing HIGH SCORE, TOTAL POINT and ACC SCORE setup. After the run, I assert that "MAX SPEED" equals GameDirector.GetMaxSpeed() when score is greater than high, and stays 999f otherwise. A tied score has to leave the sentinel in place. That pins down both the new-record path and the unchanged path.